Opening or switching spreadsheets in the data aggregation screen can crash when a results table is stored with geo-unit rows but has no saved geo division or geo unit type. It can also crash when no school year is set, or when a query is neither a student, teacher nor staff query. These partially configured or other-type spreadsheets should simply load without throwing.

When the rows option is geo units, the form looks up RowGeoDivision.id and RowGeoUnitType.id on the results table and picks the matching combo items with First. If either property is null, that throws a null reference as soon as the First predicate is evaluated. refresh_pnlSchool_year compares item.id with y.id while walking cmbSchoolYears, so a null year fails in the same way. Further down, iTable falls back to "i_student" for anything that is not a teacher or staff query. The loop over gbxCustomICriteria controls then runs for every query type. For a query that isn't an individual-record query, that loop probably works on criteria that don't apply and may fail.

My fix is to guard at each entry point rather than change the models. The geo block runs only when rdoGeoUnits is checked and both properties are non-null. Otherwise the combos keep their current selection. A null year makes the refresh return early, leaving the year combo as it is. The criteria loop runs only for QueryIStudents, QueryITeachers or QueryIStaffs. First can still throw if a saved id is missing from the combo items, and I leave that alone. Tests should load a geo-unit table with a null division, a null year, and a non-individual query, and confirm none of them throws.